The back-navigation code remaps the previous scene with bare numbers (15, 12, 14, 17 becoming 3, 13 or -1). Nobody can tell which screens those are, and they can silently go stale. The remapping should name the scenes it means while keeping the same behaviour.

Right now the handler reads `before_scene_id` and switches on raw integers. It sends 15 to 3 and 12 to 13. It maps 14 and 17 to -1, which means nothing happens, and every other id falls through unchanged. The comment just repeats the numbers. The same kind of magic ids turn up elsewhere: 14 as the current scene in the API reward code, 7 in the UI button setup, 12 in MyRoom, 4 assigned as the current scene, 10 in ArcanaBattle, and 11 in Answer. The `SceneName` enum already names these scenes, so I'm casting those members to int in the case labels. Casting keeps `scene_id` an int, so the -1 sentinel and the existing scene-manager calls work untouched.

The mapping has to stay identical: CharacterMakeing (15) goes to Title (3), ArcanaBattle (12) goes to BookShelf (13), and Story (14) and Introduce (17) give -1. That only holds if the enum values really equal those numbers, so I need to check them. A test should pin each of the four remaps and confirm that other ids pass through unchanged. The other files get the same treatment where it is done. The `l_next_scene = 11` assignment in ArcanaBattle still uses a raw number, which is worth a look later.